The delete options that the UI reads from the combo boxes are stored under names that do not say what they do. IncludeSets, AllowSymbolOverride, ClearExistingSymbols, IncludeMeshes, IncludeStrands and the note drawer's IsActive actually decide which existing drawing objects get deleted. Anyone reading the delete code is misled. The names should say what each option deletes. Behaviour stays the same.

In the button handler, each flag gates a deletion. IncludeSets triggers ApplyButtonAction on Tsd.Symbol. AllowSymbolOverride covers StraightDimension and Plugin, and ClearExistingSymbols covers Line. IncludeMeshes covers Text and Plugin, noteDrawer.IsActive covers Mark, and IncludeStrands calls DeleteMarks. The settings loader fills the configuration flags from ComboBox63, 61, 62, 86 and 126 under a comment reading "Symbol creation options", and SaveNoteSettings fills IsActive from ComboBox64, so the names look left over from some other meaning. That is probably why the block is hard to follow. I'll rename each one after what it removes: DeleteSymbols, DeleteDimensions, DeleteLines, DeleteTexts, DeleteRebarMarks and DeleteNotes, along with the backing field mDeleteNotes. I'm renaming instead of adding comments because the properties are used in several places, and the name is what a reader meets at each one.

Everything that touches these has to change together. That means the properties and constructor defaults in RebarSymbolCreator, the RebarNoteDrawer property and field, the settings loader and its comment, SaveNoteSettings, and this handler. I still need to search the rest of the project for other uses of the old names. I'll keep each combo box tied to the same flag and each flag gating the same ApplyButtonAction call. A test should check that each combo box set to 0 deletes the same object types as before.